When DisplayChatScreen throws, it removes the cached conversation and calls itself again. If the error keeps happening, this retry repeats without end and can overflow the stack. The retry's resulting screen is also discarded. It should retry once and return the retried screen.

Right now the catch block in DisplayChatScreen logs the exception. If conversation is non-null, it removes it from ConversationRepository.conversationList and calls DisplayChatScreen(conversation) again. Nothing limits that recursion. A failure that comes back every time, such as a broken tab or UI state rather than stale cached data, sends it straight back into the same catch. That gives unbounded recursion. The recursive call's return value is also ignored, so even a successful retry falls through to the code after the catch and does not hand back the screen it just built.

I'll add an instance flag, displayChatScreenRetrying, and allow the retry only when it is false. I set it before the nested call and reset it in a finally block so an exception can't leave it stuck. I'll also return the nested call's result. A depth counter is an alternative, but one retry is all the comment describes. A test should force a persistent failure and check that the method recurses only once and then returns. It should also check that a transient failure returns the retried screen.